The signal and parameter base types are all kept in one flat namespace. Their names do not say that the concrete signals wrap an inner signal. Concrete signals such as ConfigurationValidStateSignal derive from StateSignalBase. The base types should sit in their own sub-namespaces, and the wrapping role should be clear from the names, so the model is easier to navigate.

Right now ConfigurationValidStateSignal derives from StateSignalBase. It takes a StateSignal in its constructor and passes it to the base, so it is really a decorator around that inner state signal, and the base name hides this. I am renaming the base to StateSignalDecoratorBase and moving it into a BaseTypes.State sub-namespace. In this file that means switching the base class and adding a using for the new namespace. The constructor and the IConfigurationValidStateSignal interface stay as they are. Keeping the old name as an alias would leave two names for one concept, so I am renaming outright.

The same switch is needed in the other state signals, such as StabilityStateSignal, BinaryOutStateSignal and ShortCircuitStateSignal. Numeric signals like ScaleSignal move to NumericSignalDecoratorBase under BaseTypes.Numeric. The builders and the parameter types under Parameter.Misc also need new usings. I still need to check for any reflection or string-based type lookups that would break. Tests should confirm that each signal still builds and still exposes its inner signal's state unchanged.